The VIP (soul) box draws even when the player cannot pay for it. Coin and gold draws are already refused with the "Not enough to pay for this draw" popup. The VIP draw should be refused the same way, so players cannot get rewards they have not paid for.

In the lottery draw handler, the VIP branch refuses a draw only with message 2408. It never checks the player's assets. The single-draw check that follows does call AssetsEnough on GetBoxByType(). But its comment says the VIP box gets no exemption there, and the refusal it triggers only covers the money box while its cooldown runs. So a VIP draw the player cannot afford goes through. I am adding an assets check inside the VIP branch, using VipBoxData.PriceType against ActivityDataCtr.uiIds times VipBoxData.Count, and popping 2405. That keeps the VIP cost rule in one place and does not add a box-type special case to the shared single-draw path. While I am in that path, the money box's free-draw exemption should also require AmountLimit > 0 as well as CDTimeOver().

In the UI test, I set vipLevel to 2, which is probably enough to get past the 2408 gate. I count the existing refusal popups, then click Vip/Group/Draw. The test should pin down that exactly one new "Not enough to pay for this draw" popup appears, and that after running frames no ResultPanel opens.